The ship start script that loads the saved space and planet data is harder to read than it should be. It imports System.Collections.Generic twice, which makes the compiler emit a duplicate-using warning. The serializer locals are named spacexml2 and planetxml2, which reads as if they were second copies of the loaded data fields spacexml and planetxml rather than the objects that read them. I want the duplicate import gone and the serializers named for what they do, with no change to how saves are loaded or how the scene is set up.

Right now Start builds an XmlSerializer for SpaceXML and stores it in a local called spacexml2. It then opens Space.rs, either under Application.dataPath or Application.persistentDataPath depending on a condition above the else branch, wraps it in a CryptoStream, and deserializes the result into the spacexml field. Later it does the same for PlanetXML through a local called planetxml2, reading Planet.rs into planetxml. The using block at the top also lists System.Collections.Generic twice.

The naming is what bothers me. The fields spacexml and planetxml hold the data, and the locals spacexml2 and planetxml2 sit right next to them in lines like "spacexml = spacexml2.Deserialize(cs)". That reads like copying one document into another, not like a reader producing a document. The duplicate using is harmless at runtime, but it raises a compiler warning and adds noise to the console.

I'll rename the locals to spaceserializer and planetserializer and update every Deserialize call in both branches of each load. The two load blocks are nearly identical, so I could fold them into a shared generic helper. But that is a bigger change than a readability cleanup, and it would also touch the decryption setup, which I want to leave exactly as it is. Renaming keeps the edit small and easy to review. For the import, I'll delete the second System.Collections.Generic and keep the first; System.Collections, UnityEngine, System.Xml.Serialization, System.IO, System.Security.Cryptography and System.Text stay.

The edge cases are only about completeness. Each serializer is used in both the if and the else branch, so four call sites must change, and any missed one would fail to compile rather than misbehave. The locals are scoped to Start, so nothing outside the method can refer to them. I should still check that no other member of the class is already called spaceserializer or planetserializer, since a local would quietly shadow it. The fields spacexml and planetxml keep their names, so the code that reads them afterwards is unaffected: groundid, the ground sprite and colour, clouds, sky, and the shiphyper check that enables hyper.

There is no behaviour to test as such. What matters is that the project compiles with no duplicate-using warning, and that entering the scene with existing Space.rs and Planet.rs saves, from both the data path and the persistent data path, still loads the same ground, clouds, sky and hyper state as before.